When an inbound call that is already connected is transferred to an internal extension, the call checker sends the transfer socket message again on every polling pass for as long as the call stays in that state. The web client gets a flood of repeated transfer notifications. The notification should go out once per transfer. This applies to both the ring-all-mobile path and the mobile path.

Both branches fire when several things are true. The connection's DN contains "extension", the status is Connected, there is an internal party and a transferer number, the external party equals the caller, the call is inbound, and postdata.IsConnected is true. The branch also requires postdata.isTransferredFromWebClient to be false. Inside the branch the code sets postdata.IsConnected = true, which changes nothing because the condition already demanded it. Nothing in the guard flips, so the next poll matches again and rebuilds and sends the SocketMessage again.

The fix is to set isTransferredFromWebClient to true, since that is the flag the condition checks for false. That closes the branch after the first message. I could add a separate "notified" flag, but reusing the existing guard matches the code's apparent intent. I still need to check whether other code reads isTransferredFromWebClient and acts on it differently. That includes the branches that exclude it and any later cleanup, which may now behave differently for these calls. A test should run two consecutive checks against the same connected, transferred inbound call and assert exactly one socket message, in both the RingAllMobileFlags branch and the isMobile branch.